When the player takes a hit during a match, the camera should pull back, but the pull-back gets lost while the camera's move-back animation runs, so the zoom-out doesn't show. Hits should visibly push the camera back, and a test should cover this.

In cameraController, TickAlejarCameraPorHit (and the smaller per-tick step above it) shifts posActual up and back. But the echarPatras coroutine recomputes posActual on each loop as a plain Vector3.Lerp between posOrigen and posDestino, then writes it to the transform when not shaking. So any offset added by a hit is overwritten on the next frame. I'll add a separate accumulated offset, alejamiento, that both tick methods grow by the same amount they add to posActual. The lerp result then adds it. That way the hit offset survives the interpolation. Resetting or clearing the offset probably needs a look later.

In PartidaTests I keep the existing check that the Main Camera starts with z < -11. Then I record z, call TickAlejarCameraPorHit once, and wait 0.02 with p.Hacer. I assert the camera ends at least 0.18 further back. One hit moves z by 0.1875, so the threshold leaves a little margin.